The server proxy classes for the economy price lists have a lot of small methods. Each one builds a parameter object, calls RestCall into a local named result, and then returns that local on the next line. The extra variable does nothing and appears in almost every method across the rural district, tariff, weight price, specific price and static price proxies, which makes the files longer and noisier to read. The methods should return the RestCall result directly, with identical routes, parameters, result types and behaviour, so the proxies are shorter and stay consistent with each other.

Every method in the rural district proxy follows the same shape. It builds an anonymous parameter object with OFF_Id, the method's own arguments and ParentId_Transport set to ParentId. Then it calls RestCall with a route such as "/EconomyPriceListsRuralDistrict/ChangeOrderAlpha/", stores the outcome in a local named result, and returns result immediately. The local is never read anywhere else, never logged and never checked. It is a pure pass-through and only adds a line per method.

There is no bug behind this. It is boilerplate that has spread through the whole family of price list proxies. The tariff, weight price, specific price and static price proxies all repeat the same two-line pattern. Because these files are probably kept in step with one another, I want to clean all of them up together rather than leave one file in a different style.

The plan is to collapse each pair into a single return of the RestCall expression. I am keeping the generic argument exactly as it is: bool for ChangeOrder, CheckDelete, Delete, SetActive, SetDefault and SetName; int for Copy, Save and the SaveRuralDistrict... methods; System.Data.DataSet for the GetAll variants. The route strings also stay exactly as they are, including the trailing slash. The comment above ChangeOrderAlpha warns that the route must match the server endpoint exactly, so I am careful not to touch the string while rewriting the line, and I keep that comment in place. The parameter objects and whatever wraps the call stay as they are, since I am only editing the return itself.

I considered going further and pulling the repeated parameter-building into a shared helper, or making the route prefix a constant. Both would change more than the readability issue calls for. A shared parameter builder would also have to handle the differences between files: the weight price, specific price and static price proxies send no ParentId_Transport, and their field names vary. That is a bigger, riskier refactor. The direct return is a mechanical change with no semantic effect, which is what I want here.

The thing to watch for is any method where result is actually used, for example one that adjusts the value, catches an exception or logs between the call and the return. In those, inlining would change behaviour. I need to check each occurrence in the other proxy files before editing, not just search and replace blindly. I also need to confirm that no method declares a return type that differs from the RestCall generic argument and so relies on a conversion through the local. Returning the expression directly would still compile in most such cases, but I want the declared types to line up as they do here.

No new tests are strictly needed because behaviour is unchanged, but existing tests of these proxies should still pass. If there are tests that mock RestCall, they should keep pinning down that each method posts to the same route with the same parameter object and returns the deserialised value unchanged. That is the property this cleanup must not disturb.